The image dimension lookup quietly turns an out-of-range size index into the smallest or largest screen size. A corrupt or stale settings value then yields a wrong image size with no sign of error. An invalid index should fail visibly instead.

Today GetImageWidthFromIndex and GetImageHeightFromIndex pass the index through a private Clamp helper. Clamp maps anything below 0 to 0 and anything at or past Widths.Length to the last entry. That hides bad input. A negative or too-large index coming from saved settings or a UI control silently produces a real-looking size, so the underlying bug never surfaces. I want to index the Widths and Heights arrays directly, so a bad index throws the runtime's out-of-range exception at the point of lookup. I also need to drop the summary's promise of taking the nearest end. Clamp is bounded by Widths.Length even for Heights, which only works if both tables are the same length. Removing it also removes that hidden assumption.

The catch is callers. Any caller that relied on clamping, for example a default of -1 or an index saved before a table shrank, will now throw. I still need to look at where these indexes are read and validated. A test should confirm that 0 and the last valid index return the matching table entries, and that -1 and Widths.Length throw rather than return an end value.